The device UI controls in the DeviceUIElements namespace still refer to the channel and device interfaces by their Insteon names, IInsteonChannel and IInsteonDevice. The underlying library now exposes these abstractions under Gallalix names. The ControLinc, RemoteLinc and KeypadLinc button controls and the PLM channel selector should use the library's current channel and device types. This keeps them building against the library and keeps their public selection methods consistent with the rest of the code.

The ControLinc button control keeps an array of channels parallel to its buttons. GetSelectedChannels walks the check map and returns the channels in button order, or an empty result while the map is still null. GetCurrentChannel takes the first of those, or null. SetSelectedChannel matches a channel by reference and checks its button. All of this is typed against IInsteonChannel. The library now names the interface IGallalixChannel, so these signatures and the local list types must follow. I could keep the old names alive through an alias or an adapter, but that would leave two names for one concept. A straight rename is clearer, and none of the behaviour needs to change.

The same rename applies to the RemoteLinc and KeypadLinc button controls and to PLMChannelSelector, including the IInsteonDevice cast and field. The KeypadLinc file probably no longer needs its Exceptions using, which should be checked when compiling. Callers of GetSelectedChannels, GetCurrentChannel, SetSelectedChannel and SetCurrentChannel elsewhere in the project probably still declare the old type and need a look. The rename must not change the selection semantics. A test should pin those down: an empty result before the check map exists, null when nothing is checked, the lowest-index channel returned first, reference matching, and an unknown channel leaving the check state as it was.